The code-behind for the user page is hard to read because its locals have short names that say nothing: proccon, hlp, st, ed, num, backccl, and imgb even when the sender is a plain Button. Each handler also applies the same modulo to the function field twice. I'd like these names to say what they hold: the connection string, the function id, the page start and end, the page index and the row colour. The redundant step should go. Nothing the page does may change. The point is that the next person can follow the paging and handler logic without decoding it.

The click handlers in this file all follow one pattern. Each reads the general connection string for "user" into proccon and casts the sender. It takes a mode number from the control ID after a five-character prefix and calls svg_sp_setuserinboundmode or svg_sp_setagentnotifyvalue on a fresh SqlConnection. Then it reduces HiddenFieldfunction to its last three digits, refreshes UpdatePanel4 and arms Timer1 at 100 ms. get_statistics_details builds the queue list, works out which slice to show from wheelsum, decodes each queue's rgbcolor into a colour and emits the row controls. The logic is sound, but the names hide it. st and ed are the page bounds, num is a page index, backccl is the row background, and hlp is the function id being trimmed.

The worst of these is imgb in the two Button handlers, update_wachtenden_button and update_tijd_button. There the sender is cast to Button, not ImageButton, so the name is simply wrong. I'll call it button in those two and leave imgb in the handlers that really do cast to ImageButton. Across every handler and in get_statistics_details, proccon becomes connectionstring. The same rename is happening in one other part of this partial class, where cs becomes connectionstring, though another part still calls it constring.

In each handler, hlp is taken modulo 1000, written back to HiddenFieldfunction.Text, and then taken modulo 1000 a second time. That second step cannot change anything, because applying the same modulo twice gives the same result as applying it once, whatever the sign. As far as I can tell, the value is not read again before the handler moves on to UpdatePanel4.Update and the timer. So I'll drop the second operation instead of carrying it over under a better name, and rename the variable to functionid. The comment that explains 1234 becoming 234 still describes what happens.

I considered going further. The four handlers share the same tail of trim, update and timer, and the connection and command setup is nearly identical, so pulling that into a helper is tempting. I'm holding back. This is meant to be a rename-only pass that is easy to review and can't shift behaviour. Folding the handlers together would touch the exception handling and logging codes, which I'd rather change separately. For the same reason the string formats, log ids 1024 to 1027, the 2000 and 3000 offsets and the 0-to-5 mapping stay exactly as they are.

On the renames themselves, start, end, pageindex, button and rowcolor are valid C# identifiers. None of them is a keyword, and start and end replace st and ed inside the same method scope. I need to check that none of them shadows a field or control on the page class, since uservg is partial and spread over several files. The cnt loop variable keeps its name. The expression passed to create_empty_longrows keeps its structure, with only the names swapped. The ID prefixes potstati_ and totstati_ stay the same, because postback has to rebuild the dynamic controls under identical IDs.

Since nothing is meant to change, a test should pin down the observable results. It should check the paging slices. With everything on one page, wheelsum is cleared and the start is 0. For the documented case of 20 queues, 7 rows and an index of 3, the page snaps back to index 2 and shows queues 14 to 19. Index 1 shows queues 7 to 13. The test should also check that 255128064 still decodes to R 255, G 128, B 64, and that a rejected colour falls back to black. Finally, after any handler runs, a HiddenFieldfunction of 1234 should come out as 234.